The converter's handling of two VB behaviors has no regression coverage. A Sub or Function called by bare name with no arguments should get empty parentheses in the C# output. A public module variable should count as a global reference whether it is written alone or qualified by its module. Everything else should be left alone: fields, the name being declared, Subs used as values, other objects' members, longer identifiers, and indexed uses. Tests against a small class-plus-module sample should fix these outcomes so later changes to the symbol tables or matching cannot quietly break them.

The resolution passes register a source's declarations with the symbol tables. The resolver then appends parentheses to method names that appear without an argument list. Statements go through MemberSymbolTable.Instance._g159, and expressions, including the right side of an assignment or initializer, go through _g158. A declaration flag probably keeps the name being declared from being treated as a call. Module-level variables are recognized by CallMatcher.IsGlobalReference. Existing tests cover shared fields, but nothing ties these call and reference rules to concrete input. I plan one small sample shared by both tests: a Counter class with a private field, a Sub and a Function, and a Tools module with a public variable and a Function.

For the call test I run the sample through all four ResolutionPass values, in the order the existing setup uses. Then I register Counter as the current class type through Copyright_LorriVik_g4811._g4600. The helper names there are unclear. I call _g867 before and after, as the nearby test does, probably to clear per-file state so it doesn't leak between cases. A bare Reset as a statement should become Reset(). The same text treated only as an expression stays unchanged, and so does x = Reset, because a Sub has no value. In a mixed expression, NextId and Today get parentheses and the field total does not. For Dim NextId As Integer = Today with the declaration flag set, only Today changes, which checks that the declared name is skipped even when it matches a method. The statement path runs first, and the expression path runs when the line has an = sign or is not a statement, so a statement with an = sign goes through both.

For the module variable I call IsGlobalReference at the last position of "limit". The cases are: bare use and Tools.limit match; order.limit is another object's member; speedlimit is a longer identifier that only contains the name; and limit(2) is an indexed or call form. The last three must not match.

Both test methods are theories over inline data, so each case reports on its own. No production code changes here. If a case fails, that exposes a real gap to fix separately rather than an expectation to adjust.